The report font definitions in the Cordonel preadjustment UI stop compiling once the project moves to the newer PdfSharp package. The old font style enum used when constructing these XFont instances is no longer accepted, and it blocks the build. The report fonts should keep the same faces, sizes and styles on the upgraded library.

Right now the static XFont fields in this nested class (font20, font14, font12, fontStandard, fontSmall, fontVerySmall) pass XFontStyle values such as Bold, BoldItalic and Regular to the XFont constructor. After the library upgrade, the XFont constructor probably expects XFontStyleEx, so every one of these initializers breaks. I'm swapping each argument to the matching XFontStyleEx member. The family names, including the trailing space in "Eras Bold ITC ", stay as they are, and so do the sizes 20, 14, 12, 10, 9 and 8. That way the rendered reports should look the same.

I'm not adding a helper or alias to map the old enum. A plain rename is clearer and matches what the library now uses. Other files that build XFont or use XFontStyle elsewhere probably need the same rename, so I still have to search the solution for them. Font resolution under the new version might also need a font resolver on some platforms, and that deserves a look too. For tests, generating a report and checking that it uses the expected fonts and styles, with no failure from the static initializers, would cover this change.